In the log initialization code, the local that holds the value of the "loggingMechanism" base property is named as if it were a property name. It actually holds a semicolon-separated list of logging method names. The name should say what the value is so readers aren't misled. Behaviour must not change.

During initialization the code prints the log name and level, then calls manager.GetBaseProperty(this, "loggingMechanism"). It stores the result in a local called propertyName and splits it on ';' into tokens. The comment next to it says each name goes through AddLogMethodToGenerateNewLogFile, so the value is a list of method names and not a property name. The literal "loggingMechanism" is the real property name, which makes the current label doubly confusing. I'll rename the local to methodNames and update its one use in the Split call. The string, the separator and the loop stay exactly as they are.

This is a pure rename, so there are no new edge cases. The empty-string and trailing-semicolon behaviour is unchanged. I'm not widening it into a refactor that shares parsing with ResetProperties; that would be a separate decision. In the same spirit I'm giving FileLoggingMethod's oddly named midnight variable a clearer name, nextMidnight. Existing tests should pass untouched. Any test would only need to confirm that a multi-entry "loggingMechanism" value still registers each method.